The shared test module's database helpers (Valor, Filas, Ejecutar) only take a finished SQL string. Tests that need to pass values such as codes, dates or numbers either build SQL text by hand or keep their own private copies of a parameterised connection, execute and fill routine. Picking a code in the clsFind search dialog is also written privately in the maintenance tests. These shared helpers should accept :NAME parameters, and choosing a code in the search dialog should be a shared step that fills the filter the way a user would, so every test suite can use one copy.

Today Valor, Filas and Ejecutar each open a connection with Conexion() and pass the raw SQL to an OracleCommand or OracleDataAdapter. There is no way to bind values. Meanwhile NewFormsTests has its own Abrir, Ejecutar and Consultar that loop over name/value pairs with AddWithValue, and LogisticaTests calls a helper named Sql the same way. I want the shared versions to take a ParamArray of alternating names and values so those suites can switch to Ejecutar and Filas and drop their copies.

Rather than repeat the pairing loop three times, I'll add one private Comando that builds the command on the given connection and adds parameters in steps of 2. Valor and Ejecutar execute it. Filas hands it to the OracleDataAdapter constructor that takes a command. Calls with no extra arguments get an empty array, so the loop does nothing and existing callers behave as before. An odd number of values would fail when reading i + 1. That is a caller mistake, and I'll leave it unguarded, as the private copies did. Adding a ParamArray keeps every existing call site compiling. NewFormsTests also has a local variable named filas, which is probably why it gets renamed to lineas, to avoid confusion next to Filas.

MantenimientoTests' private Elegir takes the only DataGridView and uses First on the rows, so it throws when the code is missing. I'm moving it here and making it closer to what a user does. It types the code into txtFiltro, finds grdDatos by name with Uno, and sets CurrentCell on each row whose first cell equals the code (so the last such row wins) before pressing Aceptar. Because the filter text may narrow the rows, the loop walks whatever rows remain. The tests should show that a parameterised insert and read round-trip through Filas and Valor, and that Elegir accepts the row with the chosen code in the dialog.